The SFTP and FTP target tests both have a two-stream test that copies the same setup. Each waits for the first stream's segmenter to exist before it starts the second stream, with the same libgdiplus comment repeated. Each also keeps its own private helper that lists the published files by prefix, and the two helpers differ only in the folder they read. This duplication is already drifting. Both test classes should share one way to start a second stream safely and one way to list published files, and they should behave as they do now.

In this SFTP test class, the multi-stream test starts the first stream and asserts through WaitFor that Field<Segmenter>(downloader, "segmenter") becomes non-null within 5. Only then does it call StartTransportStream for "other.m3u8". The wait exists because building a target control runs libgdiplus text layout, and that crashes when two threads first reach it at once. The FTP test class does the same thing with the same comment. Both classes also define a static Published(prefix). Here it globs Directory. In the FTP class it globs Root + "/hls". Otherwise the two are identical.

I plan to add two helpers in the shared test base, next to StartTransportStream. The first is StartSecondTransportStream(first, target, out server). It performs the segmenter wait with Xunit.Assert.True and then starts the stream. The libgdiplus explanation moves into its doc comment, so the reason lives in one place. The second is Published(folder, prefix). The folder becomes a parameter, and that is the only difference the two copies had. I considered a virtual property on each class for its output folder. An explicit argument is simpler, and the call sites make clear which folder is being read.

In this file, the local Published goes away and each call passes Directory. The FTP file passes Root + "/hls". Inside the base class, Directory has to mean System.IO.Directory. That is probably the reason the local helper here was written with the full name: this class has its own Directory member, and it shadows the type. The FTP test's extra check on the target's "ftp" field stays where it is. No new test is needed. The existing assertions must keep passing with the same expected file lists before and after each Stop, and both tests should keep running without the concurrent-startup crash.